The player, league and tournament controllers each carry their own near-identical code for loading and saving a protobuf model in the persistent data folder. I want that logic in one place, so saves behave the same everywhere and are easier to test and change.

Today PlayerSettings has a private FilePath and Load method. Load deserializes PlayerModel from "player.bytes" under Application.persistentDataPath if the file exists, and creates a new model if it does not. Save serializes to a stream from File.Create. LeagueController and TournamentController repeat the same steps with their own SavePath properties. The only real differences are the file name and the model type, so a small static helper makes sense: a generic Load<T> with a new() constraint that returns a fresh T when the file is missing, and a Save<T> that overwrites the file. That beats a base class, because these classes already derive from BehaviourSingleton.

Behaviour has to stay the same. A missing file still yields an empty model, and the file names stay as they are, so existing saves still load. Once the helper exists, the System.IO and ProtoBuf usings in all three controllers can go. A test should start from an empty save folder, save a league, restart, and confirm the state reads back. It should also pin down that a missing file gives a new model.